The piece-grouping code in SlabHandle has several blocks that, once ResetTmp has filled the temporary piece list, compute the group's length fields. Each of these blocks begins with a statement that assigns tpg.CAL_THK to itself. This does nothing useful, it sits in five places here and more in related files, and a reader may think a thickness is being recalculated when it is not. The aim is to get rid of this noise without changing any computed length, head length or thickness value.

In every branch of this file, after ResetTmp(tSlab, tpg, Len_cal, flag, ...) runs and tpg.CRU_PIEs_TMP.Count() > 0, the code first does tpg.CAL_THK = tpg.CAL_THK. It then sets MAX_LEN from GetPieceLenDouble and copies Len_hea and Len_pie into HEAD_LEN and CAL_LEN. The self-assignment reads the property and writes the same value back. It probably survives from a point where the right-hand side came from somewhere else. As it stands it looks like a thickness step that does not exist, and in this file alone it is copied into five separate blocks.

I plan to delete the statement in all five places and leave everything around it alone. I considered giving CAL_THK a real value, or pulling the repeated length block out into a helper. Either would change behaviour or reach well beyond a clean-up, so I am not doing them here. The one edge case is whether CAL_THK is a property with a setter that has side effects, such as raising a change notification or running validation. If so, the self-assignment might trigger something on purpose. Before I remove it I need to check how TB_PIECE_GROUP, or whatever tpg's type is, defines CAL_THK. If it is a plain auto-property or a field, the removal changes nothing.

The companion file that sets MAX_LEN with calTemp and tailTemp has the same line in four blocks, and those should go at the same time so the pattern is gone everywhere. As a check, a test should run the grouping over a fixed set of slabs and confirm that CAL_THK, MAX_LEN, HEAD_LEN and CAL_LEN on every resulting group match what they were before.